In the email loop of the UserProfileToUser mapper, the variable holding an email variation's ordinal is named `tempv`. The name says nothing about what it holds, so the primary-email check is harder to read. I want it renamed to describe its contents, with no change in behaviour.

For each email, the loop reads `contactInfo.emails[i].variation.ordinal` into `tempv`. It checks the value with `Helper.IsHealthy` and then tests `tempv.CompareTo("PRIMARY") == 0` to find the primary address. The name `tempv` is unclear. The comment above the check explains the culture- and case-sensitive match, but it is easier to follow when the variable is plainly named `ordinal`, after the field it comes from. Related mappers and request helpers are getting the same kind of rename, for example `profile` to `user` and `versionString` to `proxyToQb`. This fits that cleanup.

This is a local rename only. The declaration and both uses in the condition change, and nothing else. The string passed to `Helper.IsHealthy` stays `"contactInfo.emails.variation.ordinal"`, so log output is unchanged. I am not changing the CompareTo logic either. "primary" in lower case still does not match, as the comment says. Because behaviour is the same, a test only needs to confirm that a "PRIMARY" email is still picked and a lower-case one is still skipped.